Opening the agent's properties dialog and pressing OK without touching anything should not make it act as if the email notification settings had been edited. Right now it appears to do so. The user may get a prompt, and the agent may send a test notification to the stored address. Closing an unchanged dialog should be silent and send nothing.

In the properties page, OnLoad calls ShowProperties to fill the fields from the agent's stored notification settings. The change handlers are attached only after that, so loading values does not count as an edit. But something during ShowProperties, probably selecting the stored default location, still sets IsDirty. When the user then presses OK on an untouched dialog, the page believes the settings changed. It then takes the path that asks about a test message and may send one. The fix is to clear IsDirty right after ShowProperties in OnLoad, with a comment saying that loading the stored location is not an edit. I prefer this to hunting down each setter inside ShowProperties, because any other field load that trips the flag is covered too.

The test sets up an agent with stored values for an address, a server and a third property, 258. It opens AgentPP and clicks OK from a timer. The message box helper answers No. The test asserts that no message box text appeared and no "Test notification" event exists for the unchanged address.